The extent-expansion call that keeps the map's text block two cells inside the map edge needs updating so it still builds against the revised extent API. It must keep shrinking the full extent and still skip drawing when the result is empty.

At present this code takes drawMapInfo.FullExtent and calls GetExpanded with negative amounts, minus two cell sizes in X and in Y, to pull the text block in off the map edge. If the resulting extent is not empty, it builds a rectangle from it through GeometryDrawing.GetRectangle. The comment calls this a hack to get around the labels. The extent API is probably changing alongside the other signature updates made together with this one, so GetExpanded now takes a third boolean argument. This call site has to state that argument explicitly.

I pass false. I still need to confirm exactly what the flag controls, but my working reading is that false keeps the plain shrink this code has always relied on. The part that matters most is the negative expansion. When the extent is smaller than four cells across, it must still come out empty so that the isEmpty guard skips drawing. It must not be clamped or flipped into a bogus rectangle. A test should shrink a small extent and check that nothing is drawn, and shrink a large extent and check the rectangle sits two cells in on every side.